The services-layer policy model can only describe the rule kinds that local policies use. It cannot represent the system whitelist and blacklist, the remote department rules, or the deny action that access-request rules carry. Unified policies of those kinds need to read and save without loss.

Today the services `RuleType` lists `Default`, `AlwaysAllow`, `AlwaysBlock` and `TemporaryAllowAccess`, with one more member before them. Its summary says every member matches `LANDETRO.WebMonitor.UI.Models.RuleType` by name. `FilterAction` has `Allow`, `Block`, `Warn` and `PassThrough`. A policy that is a system list or a department rule has no rule type to carry. An access-request rule's deny action has no name that parses. I add `Whitelist`, `Blacklist` and `DepartmentRule` at the end, so the existing numeric values stay put. I reword the summary, because only the first five still match the UI enum by name. Any by-name mapping to the UI type probably needs a look so it does not fail on the three new kinds.

For the deny action, a separate member would give it a distinct meaning. It is the same decision as `Block`, so I alias `AtionDeny = Block`. Its spelling is unclear, but I keep it as the name to parse. One edge case: with two names on one value, `ToString()` on that value is not guaranteed to return "Block". Code that writes the name should not rely on it. Tests should pin down three things. Parsing "AtionDeny" must give `Block`. The first five rule types must still map by name. The three new kinds must survive a save and read-back.